The DetailedMOSFETDatasheet geometry uses point names that say nothing about their role. One is the odd `wlpnciOne`/`wlpnciTwo` pair, and the others are `diode_first`/`diode_second`/`diode_third`, which also break the file's camelCase style. Anyone adjusting the symbol has to trace coordinates to work out which point is the arrow tip or which segment is the lower diode lead. I want these points renamed so each name tells what it is, with no change to how the symbol is drawn.

In the detailed MOSFET symbol, the body-diode arrow is a filled triangle built from three PointF values. The comment above them says it points left along y = 0.5. `diode_first` sits at X = 1.1 / UnrotatedWidth, and the other two share X = 1.4 / UnrotatedWidth, at Y = 2.8 and 3.2 over UnrotatedHeight. So the first point is the tip, and the second and third are the upper and lower corners of the base. The pair with the unclear name `wlpnciOne`/`wlpnciTwo` lies at Y = 1 - pro, with pro = 0.22. It runs from PositionVerticalLength to 0.5 and mirrors the orange point, so it is the lower lead of the diode branch.

I am going with `arrowTip`, `arrowTop` and `arrowBottom`, plus `lowerDiodeLeadStart` and `lowerDiodeLeadEnd`. I considered names based on coordinates or on numbered vertices, but those still make the reader do the geometry. Role names match the existing comments. The triangle keeps the same argument order in `DeviceTriangleShape`: tip, top, bottom. That matters because the vertex order decides the shape, so none of the values or the order change. In IdealMosfetWithDiode, the triangle variable `diode` becomes `arrow` for consistency, and its FillColor still copies the StrokeColor after SetColors.

Every use of the renamed points has to follow: the two DeviceSegmentShape constructions that use the lower lead points, and the triangle constructor. The compiler will catch anything I miss. Behaviour should stay identical, so a useful test would compare the shape coordinates or a rendered snapshot of the symbol before and after the rename.